Time standard references inside this element are read from and written under a TIMESTANDARDLISTS wrapper, which is the name the document root uses for full time standard lists. Conforming Lenex files put them under TIMESTANDARDREFS, so they are silently dropped on read and written out wrong. Reading and writing should use the correct wrapper.

FromXml currently fills TimeStandardRefs by looking for a TIMESTANDARDLISTS wrapper containing TIMESTANDARDREF items, and Serialize writes them back under that same name. The comment defends this as symmetric, and it is. But symmetry only means our own output round-trips. A real file that wraps TIMESTANDARDREF items in TIMESTANDARDREFS has them ignored on read. Anything we write also reuses the root-level list name for the wrong content, which other tools will probably misread. The cause is simply the wrong wrapper name. I'll fix both directions together, because changing only one would break our own round-trip. I'll also delete the misleading comment.

I'm not adding a fallback that also accepts TIMESTANDARDLISTS on read. That would hide the mistake and blur the line with real time standard lists. Other places that build or check this element, such as fixtures or sample files that use the old wrapper, probably need updating and still need a look. Tests should parse an element with TIMESTANDARDREFS and assert the refs are populated. They should also check that Serialize writes TIMESTANDARDREFS and not TIMESTANDARDLISTS, and that a full round-trip keeps the refs.